In one-lane mode, spawned objects sometimes still appear in a lane that is locked. The spawn code notices when the random pick lands on a locked lane and picks again, but the new pick is only required to differ from that one lane. It can land on a different locked lane and be accepted. This happens in both places where spawns choose a lane. Locked lanes should never receive a spawn, whatever the first roll was, because a spawn in a locked lane breaks what the lock is meant to guarantee.

Right now `RandomZ` sets `z` to one of five lane positions: 0, 2.185, 4.37, 6.555 or 8.74. When `oneLane` is set, it may return a locked lane. To guard against this, both spawn sections check whether `lane == 0` and `z` sits on a lane whose flag (`lock1` to `lock5`) is set. If so, they loop on `RandomZ()` while `z` still equals that same lane value. The exit condition is only "not this lane", not "not a locked lane". So if lanes 1 and 3 are locked and the first roll hits lane 1, a re-roll to 4.37 ends the loop. The later `if` for lane 3 probably catches that particular case, because it runs afterwards. But a bad re-roll out of the lane 3, 4 or 5 check can land on an earlier locked lane whose check has already run, and that spawn goes through.

The fix is to make every re-roll loop keep going while `z` is on any locked lane. I'll put that condition in one private helper that checks `z` against each lane value paired with its lock flag, and use it in all ten loops. I could add a full condition to each `while`, but that repeats a five-part expression ten times and invites a typo in one copy. I could also restructure the two sections into a single loop. That would be tidier, but it changes more than the bug needs. I'm keeping the existing `if` guards, so the re-roll still only triggers when the first roll hit a locked lane. The later guards then simply never fire after a good re-roll.

Edge cases: the comparisons use exact float equality against literal values. That should be fine as long as `RandomZ` assigns exactly those literals, which is probably the case. If all five lanes are locked, the new loop can never exit, just as `RandomZ`'s own loop can't when `oneLane` is off. That situation needs a look to confirm whether the lock logic can ever reach it. I'm not changing how the locks are set or how `RandomZ` picks lanes.

A test should set `oneLane`, lock a subset of lanes (for example lanes 1 and 3, or 2, 4 and 5), and run many spawns through both code paths with `lane == 0`. It should then assert that the final `z` is never a locked lane position. It should also confirm that unlocked lanes still get picked, so the re-roll doesn't drift toward a single lane.